When a session on a yard with a turntable is saved and loaded again, the turntable's track links do not come back as they were saved. The ConnC and ConnD values are written in a different way from ConnA and ConnB, so the resumed yard may not connect the same way. A loco left on a turntable should resume exactly as saved.

The save routine writes two kinds of turntable lines. The first is the per-turntable-lead line, which also records ittltrk, ibtrk and the ixttl/iyttl position. The second is the per-turntable line with ittx1, itty1, ittx2, itty2 and ttangle. In both, ConnA and ConnB go through CStr, but ConnC, and in the first line ConnD, are passed to String.Concat as they are. This leaves their conversion to whatever overload String.Concat picks and whatever ToString does for that field's type. That probably does not give the same text CStr gives, and the loader most likely expects the CStr form. So the saved connection numbers can fail to parse, or parse to the wrong values. Only a turntable present at save time would show this, which is why the shipped yards never exposed it.

The fix I want is to wrap ConnC and ConnD in CStr the same way as ConnA and ConnB, so all four connections are written the same way. I do not want to change the loader to accept another format. The "0 0 0 0" branch for empty entries stays as it is. A test should add a turntable to a copy of a yard, turn a loco on it, save, reload, and check that the loco and the turntable's connections match what was saved.